Route types (2 for train, 3 for bus), the green status colour, and the action bar back-arrow icon are hard-coded as bare literals across several files. These are easy to mistype and hard to change. We want one shared, named definition for each, with behaviour left unchanged.

In the support class, GetRouteType returns 3 when the route string equals "Bus" and 2 otherwise. The action bar setup passes the raw integer 2130837504 to SetHomeAsUpIndicator. That number is probably a generated resource id. It is fragile, because it can shift whenever the resources are regenerated. The schedule activities compare g_RouteType against 2 and 3 directly, and gRouteType is initialised to 2. "#70AD47" is repeated in a list adapter and in the tabbed activity. I will put the route types and the colour string in a shared Constants class, and reference the drawable through Resource.Drawable.back_arrow.

I am keeping plain int constants rather than an enum. The route type is passed straight into gReader calls such as GetAllRoutesFromWeb and GetStopsOnRoute, and those probably expect an int. An enum would push casts into those calls. The values must stay 2 and 3 so the web queries are unaffected. I still need to check that back_arrow exists as a drawable and that no other files carry these literals. A test should confirm that GetRouteType("Bus") yields the bus value, and that any other string, such as "Train", yields the train value.